The removable-drive list can get corrupted when WMI insertion and deletion events arrive close together, or while initialization is still filling the list. Each update runs on its own event thread and edits the shared collection without coordination. Updates to the removable-storage device list should be serialized so that concurrent drive events always leave the list consistent.

Initialize starts both ManagementEventWatchers and then fills RemovableStorageDevices from GetAllRemovableDevices. UpdateRootDirectories makes a ToList copy, removes drives that have gone away, and then inserts missing ones by index. WMI events are probably delivered on pool threads, so a creation and a deletion event can run this reconcile at the same moment. The watchers are also already running while Initialize is still adding. An ObservableCollection is not thread-safe, and two interleaved remove/insert passes can throw, duplicate entries, or insert at a stale index.

I'll add a private readonly lock object and wrap both the initial fill and the whole remove-then-insert pass in UpdateRootDirectories. Locking only the individual Add and Remove calls would not help, because the reconcile depends on the snapshot and the index staying coherent across the whole pass. Raising DevicesChanged stays outside the lock so handlers can't deadlock by re-entering. The `changed` flag is local to the call, so each call still decides for itself whether to raise it. Other code that touches RemovableStorageDevices may need the same lock, and I still need to check for that. A test should fire many concurrent updates and assert there are no exceptions and no duplicate entries.